The time-formatting helpers and the texture-resize loop are cluttered with casts that do nothing: ints cast to int, and a float result cast to float. They make readers wonder whether a conversion is hiding somewhere. Please remove them so the arithmetic reads plainly. Formatted strings and resized pixels must come out exactly as they do now.

In the minutes-and-seconds formatter and in FormatTime(int totalSeconds), totalSeconds is already an int. So (int)totalSeconds / 60, (int)totalSeconds / 3600 and (int)(totalSeconds - hh * 3600) / 60 all do plain integer division, and the casts add nothing. In the resize loop, Mathf.Floor already returns a float, so wrapping it in (float) is a no-op. Dropping these casts leaves the values the same, including the truncation. I keep the (float)px % targetWidth cast, because it decides whether the modulo is done in float. I also leave px / targetWidth inside the Floor alone. It is probably integer division, and changing it would change the sampled pixels.

The same clean-up fits several related files. There, (int) on a byte before adding 1, a (Component) or "as Component" cast on parama, and an (int) on userInfoListData.GetValue("code", -1) look redundant, which presumably means parama is already typed as a Component and GetValue returns int for an int default. I need to confirm each of those declarations before removing the cast, or it won't compile. No dedicated tests are needed. At most, a check that FormatTime(3661) still gives 01:01:01.